When an elevated silent restore runs for a settings type whose path entry points to a custom folder (weight zero), the child process gets the wrong type-data value. The custom database folder is therefore not restored to the archive's location. It should be, just as in an interactive restore.

Here, when the restore needs elevation, the code builds the argument string for the child process: /isadmin, /path, /restutil and /logpath. If userSI.Weight is 0 it appends /typedata carrying (uint)TypeData.CacheSize. On the receiving side, RestoreAll treats typeData as the list of folders that go to the archive's location, and it compares each product setting's TypeData against that list. Its doc comment names DatabasePath and OPTDataPath as the folders meant. CacheSize probably never matches such a folder entry, so the custom database path is dropped. The fix is to send TypeData.DatabasePath.

I could try to map the switch from userSI.TypeData. Every other elevated restore site uses the same literal, though, and they all need the same correction, so I change the constant in each one and update the comment that names CacheSize. A test should check that a zero-weight path entry yields /typedata with the DatabasePath value, and that a non-zero weight adds no /typedata at all.